On the mock Harmony platform, device delay settings do not persist. When a device's inter-key or inter-device delay is changed through the device settings and saved, the mock model keeps the old values. When the device is read back, the delays are not returned either. The mock should store both delays on every held copy of the device and report them back, so the delay-settings flow can be exercised and tested end to end.

Today `UpdateUserDevice` looks up every held user device with the given id, both in `UserDevices` and inside the accounts' device lists. It writes name, manufacturer and model onto each one, falling back to the current value when the argument is null, and then sets `ConfigurationChanged`. Delays are never passed in, so an `UpdateUserDeviceOperation` that carries new `InterKeyDelay` and `InterDeviceDelay` values is silently reduced to the three text fields. I am adding two int parameters and assigning them directly. Because they are value types, there is no null to fall back on the way the strings have, so the operation's values always win.

The caller that handles `UpdateUserDeviceOperation` has to pass `device.InterKeyDelay` and `device.InterDeviceDelay`. The code that builds devices for the platform's answer should also copy both delays across, otherwise saved values would never be visible. A test should open the delay settings for an account device, save new delays, and check that reading the device back returns those values.